Editing a cheque book from the cheque book list does not reliably keep a newly picked bank account. A user opens an existing book from the list, chooses a different bank account with the bank selector, sees its name in the form and saves. The list and the database should then show the book under the new account, without any error message. As it stands, the choice does not stick. Books that get moved to another account keep their old one, and the cheques issued from them are attributed to the wrong account.

When the cheque book form saves an existing book, it creates a fresh context and calls dbContext.CheckBooks.Update(_CheckBooks). The comment above that call states that Update marks the entity and every loaded related entity reachable from it as modified. The book passed in from the list is probably loaded with its related data: the bank account it currently belongs to and its CheckPages. Update therefore attaches that whole graph, not just the book.

I think this graph is why the picked account does not stick. SaveData writes the new BankAccountId into _CheckBooks, but the reference navigation on the object probably still points at the old BankAccounts instance. When the graph is attached, fix-up probably brings the foreign key back in line with that stale navigation, so the old account id is written and the new one is lost. Attaching the pages and the old account as modified also writes rows the user never touched, and that can fail or surface as a message box. I still need to check exactly how the list loads the book. Either way, the root entity is the only thing this form edits.

One option is to clear the navigation, or reload the account, before saving. That ties the fix to whichever navigations happen to be loaded today, and it still sends the pages through Update. A cleaner option is to attach only the book by setting dbContext.Entry(_CheckBooks).State to EntityState.Modified. All of its own columns are still written, and related entities are not attached, so the scalar BankAccountId that SaveData set is what gets saved. The new-book path keeps using Add and is unaffected. I will update the comment so it describes the new behaviour. The existing note also still holds: if the save fails, the form's values remain on the object the caller passed in.

Edge cases follow from the same change. Pages are no longer saved through this path, which is fine as long as this form does not edit pages on an existing book. I need to confirm that. A book with no loaded navigation behaves the same as before.

The test should drive the real UI. I will seed a book with one page on the original account, plus a second account with a unique name. Then I open FrmCheckBookList, select the book's row and click Edit on the toolbar. In the FrmCheckBook that opens, I click BtnBank with the selector answered by the other account's row, wait until TxtBankAccountName shows it, and click BtnSave. The test then waits for the list to show the book under the other account's name, checks in a fresh context that BankAccountId equals the new account's id, and asserts that no message boxes appeared.